Adding a new subject information group can pick a key that another group already uses. This happens, for example, after a group in the middle has been removed, and the new group then clashes with an existing one. Each new group should always get its own unused key.

Right now the new node's key is "additionalsubjectinfo-" plus itemsCount, which is the current number of groups. That is only unique if the existing keys run without gaps from 0. Once a lower-numbered group has been deleted, the count falls, but the highest keys stay where they are. The next insert then asks Node.InsertNode for a key that already exists. It probably either fails or reuses the other group's node, and then the title and items get written over it. Undo and redo, which remove the node and add it back at the end, probably make gaps like this easier to hit.

The smallest fix is to start from the count and step upward while Node.GetNode returns something for that key. Renumbering all the siblings would break keys the undo history may still point to. Scanning for the maximum suffix works, but it is no simpler. With contiguous keys the loop never runs, so "additionalsubjectinfo-3" for 3 groups stays the same. A test should delete a middle group, add a new one, and check that the new key is distinct and the existing group is unchanged.